Multi-client launching starts every game client straight away, with no admission step. The single-client path probably already goes through launch admission, so starting several accounts skips it, along with its progress reporting and its cancellation. Each client start, including the one with no account override, should go through the same admission step, in the same order.

Right now MultiClientLauncher calls GameLauncher.Start directly in two places. One is when no enabled account has credentials, which starts a single client with a null account. The other is the per-account loop, which waits the configured delay between consecutive starts and not after the last one. Neither call passes through LaunchAdmission. That means admission progress is never reported here, and cancellation is only checked before each start, not while admission runs. I will wrap both calls in LaunchAdmission.StartAsync, passing the config, a lambda that calls GameLauncher.Start, admissionProgress and the cancellation token. Handing over a lambda instead of a started client means admission decides whether and when the start happens. Order, the delay logic and the returned delay stay as they are.

admissionProgress has to be in scope. It probably becomes a parameter, so callers and the header comment need updating. Tests should check that both the no-credentials path and each account go through admission, in list order, and that cancellation during admission stops any later starts.